The player controller tests do not check the game as players meet it. They build a bare controller beside an inactive level manager and compare Physics.gravity with exact formulas. So they never show that a real level calibrates, stays level at the held tilt, or rolls the balls when the device is tilted. Sensitivity is set straight on the controller, not through the pause menu. I want these tests to load real levels of Pathfinder, PathfinderPlus, Tower and TowerPlus and check what the player sees: calibration, no drift, tilt moving the balls its way, and sensitivity changed in the menu.

Today the tests build their own rig. A helper sets the sensitivity pref before start, makes an inactive object holding a LevelManager, and wires three hand-made HUD texts into it through Set. It then adds a PlayerController to an empty object. One test holds a tilt and checks that gravity reads straight down, that the score text shows "Calibrating..." and the music is paused, and that afterwards the score is "0", the music plays and a right tilt gives a gravity vector scaled by a constant. The other test sets PlayfieldRotation, PlayerOnSideA, ControlsInversed and Sensitivity directly and compares exact gravity vectors.

The trouble is that nothing here is a level. The manager never runs. The HUD is a copy of what a scene holds, and no ball ever moves, so the tests depend on the gravity formula and say nothing about how the game plays. I'd rather load a real scene through GameManager.INSTANCE.LoadScene(false, false) for each game type, as a theory over the four EnumGameType values. The device is held at (0, -0.5) before the load, so calibration has a known level to take.

The assertions follow what a player notices. Half a second in, the Score text reads "Calibrating...". A second later it holds only digits. I match it with a digits pattern and not "0", because a level may start with a score that isn't zero. Gravity is then within 0.01 of straight down, and no ball has horizontal velocity beyond 0.01. For the tilt I measure velocity gained, not gravity. The helper tilts to (0.2, -0.4), waits 0.05 s so the new pull has taken hold, reads the velocity, waits 0.1 s, and returns the difference. Before it returns, it resets the tilt to (0, -0.5). Against the held level, that tilt is 0.2 right and 0.1 up, so the gain's x should be positive, above 0.1, and about twice its z. That checks both direction and proportion without copying the formula's constants. PathfinderPlus stacks its balls at the start, and the upper ones ride on the lower, so I take the lowest ball by position.y, which lies on the board.

For sensitivity I go through the UI: tap Pause, wait for the menu, set Sensitivity to 9, tap Restart, and wait 1.5 s for calibration again. Run.Type should return an empty string, which confirms every control was found. The second push then has to exceed the first's x by more than a fifth. A ratio holds across game types where an exact value would not. Engine.Errors must stay empty.

The checks for rotation, side and inversion don't belong in a single-sided sweep. They should move to DoubleSidedTests, where the upside-down side and the turned board are played for real. That still needs a look, so that nothing the old second test covered gets lost. The music checks move to PathfinderTests, which follows the music from the menu into a level and back. That covers the paused music during calibration that the old calibration test asserted.

The file needs System.Linq for the ball query. The static score field and the Gravity and Near helpers go away, because the score text is now found in the loaded scene.